When an XSLT transform fails partway, through a terminating xsl:message or any other error during Transform, all three transform entry points (TranformXMLDLL.Dummy.BGTransform, TransformXML32.Dummy.BGTransform and TransformXML.TransformXMLclass.BGTransform) leave the output file open. The writer is never closed, so the file stays locked by the process and cannot be overwritten, deleted or reopened until finalization happens to run. Whatever was buffered is also never flushed. A failed transform should still raise its exception, but it should release the output file so the caller can retry or clean up.

In each of the three BGTransform implementations, an XmlTextWriter is created on the output path, the XSLT transform runs into it, and then Close is called. Close is the last plain statement, so any exception from Transform skips it. The writer's underlying file stream stays open with the handle held, and the existing comments already note that Close is what flushes buffered output. The exception itself is the right outcome. The leaked handle is the defect.

The smallest fix is to wrap the Transform call in try/finally and call Close in the finally block, in all three classes. A using block would also work, and Close and Dispose behave the same here. Try/finally keeps the existing Close call and its comment in place, with minimal churn, and matches how each method is already written. I am not catching or translating the exception, because callers and the test need it to propagate. A side effect is that the partial output gets flushed to disk on failure. That seems acceptable, and is probably better than a truncated buffer held in memory.

For the test, the existing Run helper creates a fresh temp directory per call. The new test needs to reach out.sql after Run throws, so the directory becomes a per-instance field, which xUnit recreates for each test. Run also gains an optional style sheet parameter so a failing one can be injected. I make the transform fail by inserting a terminating xsl:message before the for-each. For each of the three transforms, the test asserts that Run throws anything, then opens out.sql for write with FileShare.None. That open fails if any handle is still open, so it pins down exactly that the file is released.